When a CommunicationException is built from a MessageID and a causing exception, its Message is only the framework's generic default text and its InnerException is null. Logs and stack traces therefore lose the real cause. The exception should expose the cause's message and the cause itself through the standard Exception members.

Today the CommunicationException(MessageID, Exception) constructor calls the parameterless base constructor. It stores messageID, and it keeps the cause only in the private field e. Because of that, Message is the framework default and InnerException is null. GetBaseException and ToString never see the cause, so anything that logs through the usual Exception surface drops it. The fix is to chain to base(e?.Message, e). I am choosing this over adding an override of Message or ToString that reads the private field, because the base class already supports a message and an inner exception. The null-conditional handles a null cause. In that case base gets a null message and falls back to its default text, as before.

I keep assigning this.e, since other members of the class probably still read it; that needs a quick check. I also rewrite the doc comment and drop the note saying the cause is deliberately hidden. A test should build the exception with a cause and check that Message equals the cause's message, that InnerException is that same cause, and that messageID is kept. A second test should pass a null cause and confirm the constructor does not throw.